When I select a row in the customs declaration grid, the header panel above it does not change to show that declaration. It should follow the selected row, so users can see which declaration they are working on without reopening it.

The selection handler casts gri.SelectedItem to CustomsDeclarationGridModel and calls ConvertModel on this.viewModel. The DockPanel that holds the header gets its DataContext from the view model declared in the control's resources under the key "viewModel". The field is probably a separate CustomsDeclarationViewModel instance, so ConvertModel fills an object that nothing on screen is bound to, and the header never changes. I could assign this.viewModel to the DockPanel's DataContext in code-behind. Since the XAML already declares the instance, I would rather have the handler look up Resources["viewModel"] and call ConvertModel on that, so only one view model exists.

Once the handler stops using the field, its declaration and setup can probably go too. The Interface_DataAccessHelper import then looks unused, so I'll drop it. I still need to check that nothing else in the control or its XAML uses the old field. If the resource key is missing, or the selection cannot be cast, the handler throws. Both calls sit inside the existing try, so the catch handles that. A test should select a grid row and check that the header-bound properties on the resource view model hold that row's values.